Lobby settings such as access mode, voice chat, bird poop, shiny birds and biome progression mode exist only in our own serialized settings blob. They are not visible as Steam lobby data. Anyone browsing or inspecting a Steam lobby therefore cannot see how that lobby is configured before joining. Each of these settings should be published as a Steam lobby field under a stable key, so lobby listings and filters can show them.

Today each property on the LobbySettings record has two attributes. JsonProperty gives it a short serialized name such as "lobby_mode" or "bird_poop". DynamicSetting places it in the General settings category with a localization id. Neither attribute says anything about Steam lobby metadata. I want to mark the five settings that should be mirrored into Steam lobby data: LobbyMode, EnableVoiceChat, EnableBirdPoop, EnableShinyBirds and BiomeProgressionMode. The file already imports System.Reflection, so it follows a pattern of declarative, attribute-driven metadata. A SteamLobbyField attribute from the GodotSteam namespace fits that pattern better than hand-written SetLobbyData calls scattered through lobby code. Adding a setting later then means adding one attribute. I still need to confirm the attribute exists in GodotSteam with a string key constructor, and that something reflects over it and actually writes the values.

For the keys, I'm using a "settings." prefix plus the C# property name, not the JSON names. This keeps them distinct from other lobby data and readable in Steam tooling. The enums LobbyMode and BiomeProgressionMode need a consistent string form, probably their names. The bools need one too, and the reading side must parse the same format. A test should check that every tagged property round-trips through lobby data under exactly these keys. It should also confirm that changing a setting in an existing lobby updates the Steam value.